Exclusion (no-scan) zones are being ignored whenever the scan area's border points vary in height by more than a small amount, so points inside those zones still get scanned. A zone should be skipped only when it actually lies outside the scan area's height range, allowing 1 unit of tolerance.

Inside the loop over NoScanAreas, a zone is skipped when any of its border points has a Z more than 1 away from minZ or more than 1 away from maxZ. Because of that OR, a point passes only if it sits within 1 of both values. When maxZ − minZ exceeds 2, no point can do that, so every exclusion zone is skipped and GetPointInBorders never removes anything. The intent, going by the comment, is a range check: reject zones that fall below the lowest or above the highest scan border point.

I will replace it with an interval test, p.Z < minZ − 1 or p.Z > maxZ + 1. This keeps the 1-unit tolerance on each side and uses strict comparisons, so a point exactly at minZ − 1 or maxZ + 1 still counts as inside. A single out-of-range point still skips the whole zone because Exists is kept. A test should use a scan area with minZ 0 and maxZ 10. A zone at Z 5, or at exactly 11, should be applied, and a zone with a point at 11.5 should be skipped.